Several UI test classes each carry their own copy of two steps: scanning and showing an analyser's tab, and switching a page to "Write enable" with the default password. The copies have drifted. They select the tab differently, wait different times, and handle the case where a page starts with a level but its buttons off in different ways. A fix to one copy does not reach the others. The tests should share one behaviour for opening a page and one for enabling writing. A failure should also say clearly when the write-enable button cannot be used at all.

This test class has its own OpenPage. It calls Ui.Scan, picks the page whose SerialNumber matches, and selects the tab through tabs.TabPages[serial], which depends on the tab page being keyed by the serial. It then pumps 200 ms. It also has a private WriteEnable. That helper enqueues "Super" and clicks btn_WriteEnable. If the password is still queued, it clicks again, because the first click only drops a level that came without its buttons. It finishes by asserting the text "Write disable". Other test classes repeat the same ideas with small differences. Two pump 100 ms instead of 200 after selecting the tab. One always clicks twice and enqueues the password only before the second click, which assumes the page always starts in that level-without-buttons state.

The cause is plain duplication, so I want the shared Ui helper to own both steps. For opening a page, it scans, takes the page for the given serial (or the first page when no serial is given), and selects (TabPage)page.Parent. Using the parent tab avoids relying on how tab pages are named, and it matches what the other classes already do. The helper pumps 200 ms, the longer of the two waits in use. Enabling writing becomes an instance method on Ui, because it needs the Passwords queue. It keeps the conditional second click from this class, since that form works whether or not the first click asks for the password.

I thought about keeping each class's wrapper and only fixing the drift. That still leaves several copies to maintain, so I am removing the private helpers instead. This class keeps its own small OpenPage, because it also clears ui.Messages after opening. That wrapper now just delegates to the shared helper. Callers here switch from WriteEnable(page, ui) and WriteEnable(child, ui) to ui.EnableWrite(page) and ui.EnableWrite(child). The shared method takes a plain Form, so it works for both Form_Main and Form_Child.

Two edge cases need care. If btn_WriteEnable is disabled, Click probably does nothing, and the test would later fail on the button text with a misleading message. So the shared method asserts that the button is enabled before clicking, with a message that names btn_WriteEnable. After the clicks it pumps 100 ms, so the button text has settled before the check. The class that always clicked twice behaves differently now, and its tests still need a run to confirm they pass.

No new test is needed. The existing tests in this class, such as loading a parameter file, the fitting tab on the child and writing the manufacturing date, already exercise both helpers. They should keep passing unchanged, and the final "Write disable" assertion is what pins the write-enable behaviour down.